The strut code, and a few other places in the sizer, declare vectors and points with a throwaway default value and then assign the real value on the very next line. In UpdateLength and the strut mesh building code this happens for the length vector and for the four offset and tube end points. It adds noise, hides where each value really comes from, and invites the question of whether the default matters. The code should declare each of these values directly from its computed expression. What is drawn and how it is coloured must not change.

In UpdateLength I create a zero Vector3D named V and then overwrite it at once with PlatformPoint - BasePoint before the guarded normalize. The mesh builder does the same with LengthVect. It also declares BasePointOffset, StrutTopOffset, FixedStrutPoint and MovingStrutPoint as empty Point3D values in a block of their own, and assigns them a few lines further down. Vector3D and Point3D are value types and every default is overwritten before it is read, so those initial constructions do nothing. The code just looks as if the zero state matters.

I will fold each declaration into its first assignment and keep the same expressions. The offsets move the points half a StrutDiameter along LengthVect, and the fixed and moving tube ends use SphereDiameter and MinLength as they do now. There are two other ways to go. I could keep the separate declaration block, or I could use var. I prefer explicit Point3D and Vector3D types at the point of assignment, because the mix of point-minus-vector and point-plus-vector arithmetic is easier to follow when the result type is written out. Order still matters. LengthVect has to be computed and its length checked against MinLength and StrutTravel before it is normalized, and the offset points have to be computed after the normalize. Keeping each declaration where its assignment already sits preserves that order. The V.Length > 0 guard stays as it is.

The same pattern shows up elsewhere, and I'm cleaning it up there too. In RenderColors the two fade colours get a default Color that is replaced straight away, and the strut length and FindMinMax/FindMax setup pre-initialize vectors in the same way. No behaviour changes, so I don't need a new test. An existing or quick check that strut length, the out-of-range flag and the generated sphere and cone positions match for a known pose would confirm the refactor is neutral.